When an existing timeline item is edited and the edit is refused, the item should be left exactly as it was. Today a refused edit can still change it. Cancelling after an error should not keep half-applied changes. Switching an item's type should also remove content that no longer belongs to the new type.

Today the Ok handler writes objDate into item.Date before ValidateDate runs, and the date check comes before any text or image is set. The "Please select an image or some text" check only looks at item.Text and item.ImageName after they have been assigned. So a refused edit has already moved the date, and Cancel cannot undo it. Text is also only set for the text types, and ImageName only for the image types, so switching an item from Image to Text keeps the old picture. I'll move the empty-content check in front of any change. It reads txtInput or SelectedImageName from the form, depending on the chosen type, so nothing on the item is touched before it decides. I'll save item.Date and put it back when ValidateDate fails. I'll also clear Text or ImageName when the type no longer uses it.

I'll add a TapItem test helper that taps an item's drawn element. It picks the item's picture first when it has one, and the existing tests should use it too. In the editor test, I tap the "Before" item and try two edits. The first clears the text and must show the "select an image" notification. The second sets 2024-05-01 and must show the "later" notification. After Cancel, the item must still have its text "Before" and its date 2024-05-03. In the image test, switching the item to plain text "Beach" must leave ImageName null, and the screen must no longer show "picture".